The retailer add/edit form fills its junior executive list by asking the employee service for type 3. Only a trailing comment says what that 3 means. The same bare numbers for group incharge, senior, junior and sales representative recur across the administration screens, so they are easy to mistype and hard to check. In the same spirit, this form names every retailer record "obj" and stores one-off messages in throwaway variables. I want the employee type to read by name, the retailer variable to read as what it is, and the form's behaviour to stay exactly the same.

When the form loads, it binds the customer combo and then calls EmployeeService.GetAllActiveByEmployeeTypeId(3) to get the junior executives. It puts an ID 0 "-- Please Select --" entry at the top of that list, and IsValid rejects it through its <= 0 check. The only link between 3 and "junior" is the comment "//Junior Executive". Other screens pass 1, 2, 3 and 4 in the same way. The employee form checks for 2, 3 or 4 when a reporting manager is required. The SMS form walks down from group head to senior to junior. If a number drifts or gets mistyped, nothing flags it.

I'll refer to the types through the EmployeeType enum, here (int)EmployeeType.JuniorSalesExecutive, and the other screens get the same treatment. The numbering has to stay the same: GroupIncharge is 1, SeniorSalesExecutive 2, JuniorSalesExecutive 3 and SalesRepresentative 4. That matches the comment in the SMS form, which names junior (3), senior (2) and group head (1). The service takes an int, so the cast is needed. I prefer the enum to a set of local constants in each form, because all of these screens share the same list. The employee form's switch can then use the same names in its case labels. I still need to check whether this file already imports the namespace that holds EmployeeType. The employee form needs a using SELRADEX.Utils for it, so this one may need it as well.

While I'm in the file, I'll rename obj to retailer in the edit-mode load, in uBtnReset_Click and in the save handler. The same kind of cleanup is happening elsewhere, such as x to parts and r to executive. In the reset handler, the successMessage and failureMessage locals exist only to be passed straight on. I'll pass the literals "Location reset successfully." and "Location does not reset due to error." directly to ShowInformation and ShowError. The text stays identical. I'll leave the save handler's message variable alone, because each branch reassigns it from its default. Its odd string.Format wrapper around a constant string also stays as it is, since removing it is not part of this task.

Behaviour should not change. Edit mode still reads the record from RetailerService.GetById. A missing EmployeeID still maps the junior combo to 0, so saving asks for an executive again. CustomerID.Value is still read without a null check, exactly as it is now. Reset still refreshes the opener through BindGridView and closes only on a non-null result. Save still keeps the form open with its input when the service returns null. The renaming has to reach every use of the variable, including each null check, or the file won't compile. The compiler will catch any use I miss.

The main risk is the mapping itself. If JuniorSalesExecutive did not equal 3, the combo would quietly show the wrong people and nothing would fail. So the enum's underlying values are the thing that most needs pinning down.

A test should assert that the four EmployeeType members keep the values 1 to 4 listed above. For this form, it should check that opening it gives the same junior executive list as before, with the placeholder at index 0, and that opening an existing retailer fills every field. A reset should still show the same success or error text. Saving a new retailer and updating an existing one should still refresh the opener's grid.